The DP-V0 frame check uses raw SAP numbers: 0x3E for the master SAP, 0x36 when both SAPs match, and 0xFF for the "nil" case. The same test elsewhere writes them in decimal, so the two copies are hard to compare and easy to let drift apart. Both should use shared, named SAP values while classifying frames exactly as they do now.

The property returns true in three cases. The first is a request telegram whose SSAP is 0x3E, or a response whose DSAP is 0x3E. The second is when both DSAP and SSAP are 0x36. The third is when both are 0xFF. Another dissector runs the same test with decimal literals 62, 54 and 255, under a comment giving the DP-V0 rule. Nothing is actually broken. The problem is that no SAP value carries a name, trailing comments like "//62" give only decimal values and the 0xFF line has none, and two independent copies of the magic numbers can drift apart.

I'll refer to DissectorConstants.VAL_MS0_SAP, VAL_MM_SAP and VAL_NIL_SAP in both places, so each value has one definition. I'm not merging the two properties into one helper, because that changes structure beyond the goal. DissectorConstants must hold these with values 62, 54 and 255, and their types must compare cleanly with DSAP/SSAP. A test should check that request and response frames on SAP 62, the 54/54 pair, the 255/255 pair, and a non-matching pair classify the same as before.